The site edit page in admin shows no templates or master pages to choose from when the app runs on a non-Windows host. The folder lookups for Lemoon's Templates and MasterPages fail there. Both lists should be filled wherever the app runs.

GetTemplates and GetMasterPages build their folder paths by appending "Lemoon\\Templates" and "Lemoon\\MasterPages" to SysazoContext.Current.ApplicationDirectory. They then hand those paths to GetFiles with ".aspx" or ".master". On a Unix-like file system a backslash is not a separator. The path probably points at a directory that does not exist, so the dropdowns come up empty. Forward slashes work as separators on Windows as well. Switching the literals to "Lemoon/Templates" and "Lemoon/MasterPages" is the smallest fix. I could use Path.Combine instead. But the string.Format form assumes ApplicationDirectory already ends with a separator, and I want to keep that assumption without reworking it.

I should check whether GetFiles or its callers split or rebuild these paths with backslashes. The "~/Lemoon/Templates/..." option values suggest the virtual paths are built separately, but that still needs a look. A test should load the site edit page and pin down the DefaultTemplate option as selected, plus options for BlogEntryTemplate, BlogTemplate, FormTemplate, LinkTemplate and PageTemplate.